The type-lookup and object-pushing code in LuaToAddonMgr is hard to read. The type cache is named as if it held dummy types. It is really a cache of every resolved name, including failed lookups. Locals have cryptic names like list0, nn, xn and udata. The "not created yet" state for a registry ref is a bare -2, repeated in more than one place. I want this section cleaned up so its intent is obvious to the next reader. Behaviour must stay exactly the same: same lookups, same caching, same Lua stack effects.

Today GetType first checks mDummyTypes. On a miss it tries Type.GetType and then mTranslator.FindType, and it stores the result even when that result is null. MakeTypes seeds the dictionary with MeshRenderer, BoxCollider and Collider, and AddType lets callers register more. So the dictionary is a general name-to-type cache, with negative caching, and the name "dummy" gives a false picture of it. I'll rename it to mTypeCache. The field is public static and the class is partial, so I still need to search the rest of the project for references to mDummyTypes before renaming. Any that exist have to move with it, or the build breaks.

The rest is the same sort of cleanup. In Weak's push path, the local udata actually holds translator.weakTableRef, an int ref to the weak table, not userdata. Calling it weakTableRef makes the tolua_pushudata and tolua_pushnewudata calls read correctly. I'll also fold the found flag into the if condition. In GetMetatable and CopyMetatable, xn becomes typeName because it is the assembly-qualified name used as the metatable key. In GetTypeName, nn becomes ns. In MakeTypes, list0 and ct become types and type, and I'll drop the one-use temporaries fn, n and r where they add nothing.

The one change that touches a value is replacing the literal -2 with LuaIndexes.LUA_NOREF. It appears as the initial value of TypeInfo.meta and in the "not yet created" test inside RefObject_Push. In standard Lua, LUA_NOREF is -2, but I need to confirm that this binding's LuaIndexes defines it with that same value. If it differed, objects whose luaRef is still -2 would be treated as already pushed, or the reverse. Using the named constant matters because -2 is exactly what luaL_ref conventions mean by "no reference". That makes the sentinel self-describing, and it matches what readers of Lua C code expect. I considered adding my own local constant, but that would just create a second name for the same idea. I'll also update the comment in RefObject_Push to name the constant instead of the number.

Dropping the (Double) cast in lua_pushnumber(L, 1) is only safe if the int literal still resolves to the double overload. If the binding has an int overload of lua_pushnumber, that overload would be chosen instead. It is probably equivalent, but I should check the signature. Inlining luaL_ref into the return of GetMetatable changes nothing. Its comment about each call adding a fresh registry ref to the same table remains accurate, and I'm not addressing that behaviour here.

Edge cases to keep intact: GetType must still return a cached null for a name that failed once, without calling FindType again. AddType must still overwrite existing entries. GetTypeName must still produce a bare Name when Namespace is null or empty. The push path must still free a stale slot with collectObject when tolua_pushudata fails, before adding a new object.

For tests, I want to pin down a few things. GetType on an unknown name should return null and be called through to FindType only once. The seeded Unity types should resolve by their namespaced names. A fresh TypeInfo should have meta equal to LUA_NOREF. RefObject_Push should create a new userdata when luaRef is LUA_NOREF, and should push the registry entry otherwise. Pushing the same object twice through the weak-table path should also yield the same userdata identity.